The background core code carries redundant noise that makes it harder to read: a fully qualified `VideoOS.Platform.ConfigurationItems.RecordingServerFolder`, explicit delegate wrappers, and extra parentheses around format strings. Tidy these up to match the rest of the code without changing behavior.

The storage-retention lookup builds a `RecordingServerFolder` from the current site's `ServerId` and the "/RecordingServerFolder" path. It spells the type out as `VideoOS.Platform.ConfigurationItems.RecordingServerFolder` twice. The next line already uses `RecordingServer` unqualified, so that namespace is probably imported in this file and the long prefix only adds noise. Shortening both mentions to `RecordingServerFolder` makes the declaration read like its neighbors and leaves the constructor arguments and path the same. The one risk is another `RecordingServerFolder` type in scope making the name ambiguous, so I need to confirm the usings before relying on it.

The same pass covers the sibling core file. The `new MessageReceiver(this.OnObjectMetaResponse)` and `new Action<string>(EnvironmentManagerLogPrint)` wrappers become method-group conversions, and the doubled parentheses around `string.Format` templates go. None of this should change runtime behavior. The check is that the project still builds cleanly and the log messages and receiver registration behave as before.